Assigning a wrapped list to a slice of itself (for example `lst[1:3] = lst` or `lst[::2] = lst`) gives wrong results. Start and length are ignored: a negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should behave exactly like assigning an equal, separate list.

When `target == src`, the code never reaches the normal slice-assignment path. A negative step calls `ReverseFromSrc(target)` on the entire list, and any other step writes `target[index] = target[index]` for every index. The `else` branch, which enumerates the source and honours start, step and length, is skipped. The shortcut avoids enumerating a list while writing into it. But the shortcut is only correct for a full-range slice with step 1 or -1. For anything else it silently does the wrong thing.

The fix I prefer is to replace `src` with a `List<IHyperlinkContainer>` snapshot of `target` and drop the `else`, so the same code path handles every source. Adding more step-specific special cases would keep duplicating the slice logic. The sibling wrappers for other element types share this pattern, so each needs the same edit.

Tests should cover:
- `lst[::-1] = lst` still reverses.
- A partial slice with step 1 splices in the list's own prior contents.
- An extended slice whose length does not match gives the same outcome as it would for a distinct list of the same contents.